The connection-matching loops and the generic TCP table reader are cluttered with needless noise: a throwaway IPAddress built from the raw remote address only to compare strings, explicit long casts on process-id comparisons, and pointer stepping written as round trips through long. Behaviour is fine, but the code is harder to read than it needs to be. Tidy these spots so the intent is obvious, without changing which connection is selected or how rows are read.

In the remote-address pass, the loop builds `tmp1` as a new IPAddress from `tcprow.remoteAddr` just to call ToString on it and compare against `ProgramSettings.Instance.RemoteAddress`. The row already exposes a `RemoteAddress` property (it is used on `redirectOwner` later), so I compare against `tcprow.RemoteAddress.ToString()` and drop the temporary. I should still check that this property is built from `remoteAddr` the same way, so the string form, and thus the match, does not shift. In the second and third loops, `(long)tcprow.ProcessId == ProgramSettings.Instance.ProcessUid` carries a cast that C#'s normal numeric promotion probably makes redundant; I remove it, but I need to confirm the types of `ProcessId` and `ProcessUid` so the comparison still compiles and keeps its meaning, with no sign or width surprise. I leave the `TeraServersIpAddresses.Contains(new IPAddress(tcprow.remoteAddr))` check as it is, since it compares IPAddress objects rather than strings.

The table reader has the same kind of clutter: `(IntPtr)((long)pTable + 4)` and the matching step by `rowStructSize`. IntPtr supports addition with an int directly, so `pTable + 4` and `rowPtr += rowStructSize` say the same thing more plainly. A test should pin down that parsing a known table yields the same row count and field values, and that the remote-address and process-id passes select the same connection as before.